The delay behaviour-tree node reads the game clock through an unclear, opaque helper, `GameConfig.InputBlocker.E`. Nobody can tell from the call what time it returns. The timing calls should say plainly that they read total elapsed time, so the node's deadline logic is readable and can be maintained.

The node works on the first run, when nodeData.myFloat is still unset. It draws a random delay with NIMathUtils.randomNormal between myDelay - myDiff and myDelay + myDiff, in milliseconds, and divides by 1000 to get seconds. It adds that to InputBlocker.E(true) and stores the sum as the deadline. While the same clock reads less than the deadline, the node returns Running. The name E hides what the clock is. The helper should be named elapsedTimeTotal, and its implementation should return UnityEngine.Time.time, the seconds since the game started.

I am only renaming the call at both sites and keeping the argument true, so the behaviour stays the same. I am not inlining Time.time directly, because keeping one helper lets every node share a single clock. TweenNode reads the same clock and needs the same rename, and any other callers of E probably do too. A test should check that the node returns Running before the deadline and moves on after it.